The character dressing screen misbehaves in a few ways. A costume index of 1000 or above is treated as a real costume being worn, so the hair/other elements are hidden. After changing an element's colour, the character snaps back to the previously active element instead of showing the one being browsed. Loading saved unlock levels or bought flags can throw index-out-of-range errors when the saved array is shorter than the current element list, for example after new elements are added. All of this should behave correctly and not crash.

Right now, when the character is displayed and when costumeSelected is computed, any index from getActiveElementIndex(2) above 0 counts as a worn costume. An index of 1000 or above is evidently not a real costume choice, probably a sentinel value, yet it still routes into ViewElementCostumeObject and sets costumeSelected. I'll bound both checks to values greater than 0 and less than 1000, so those indices fall through to the else branch that reads index 4, as no-costume does.

In the colour-change routine, the colour is saved to PlayerPrefs under getCurrentElementIndex, but SetElement is then called with getActiveElementIndex. That reapplies the active (saved) element, so the element being previewed disappears right after its colour changes. SetElement should take getCurrentElementIndex, matching the key used for the colour. I still need to check that SetElement with a current-but-not-active index doesn't persist anything it shouldn't.

When unlock levels and bought flags are loaded, the code walks catArray[i].elements.Length and indexes straight into the arrays from PlayerPrefsX.GetIntArray and GetBoolArray. Those probably return whatever was stored, which can be shorter than the current element count, so indexing throws. I'll add a j < array.Length guard so missing entries keep their defaults instead of crashing. Tests should cover an index of 1000 (no costume shown, index 4 branch used), preview of the current element after a colour change, and stored arrays shorter than the element list loading without errors.